In the crop tool, when the frame is dragged to positions that do not fall on whole pixels, a thin undimmed line of the picture can show through between the dimmed areas around the frame. The dimming should cover the whole picture outside the frame with no gaps, wherever the frame ends up. Separately, on the straighten tool's angle slider, the knob sits over the middle of the value text at 0 and hides it. The text should stay readable at any knob position. Both need tests that look at the drawn pixels.

The crop overlay in DrawOverlay fills four rectangles around the frame. It converts the picture corners and the frame's Min and Max to screen positions as floats, then truncates each rectangle's position and size separately with (int) casts. When the values are fractional, a top edge of trunc(a.Y) plus a height of trunc(min.Y - a.Y) can end one pixel short of where the next band starts, so a row or column is left undimmed. I will round the four points to whole pixels first and take the sizes as differences of those points, so adjacent bands share their edges exactly. Truncating each point would also close the gaps, but rounding should match how the picture itself lands on pixels, so the dim should meet the picture's border too.

The slider draws its centre text first and the thumb texture after it, so the thumb covers the text when it is in the middle. The fix is to draw the text after the thumb in the same batch.

To test these I need to see what a single component draws. I will add a helper that renders one component onto a transparent target the size of the back buffer and returns its pixels, along with the back buffer width for indexing. For the crop test I use a white 503 by 437 photo and drag the bottom-right corner three times to uneven targets. After each drag I check that Max landed within a pixel of the target. Then I take the View matrix and check every pixel whose centre lies strictly inside the picture. Pixels inside the frame, or within a band of PanelHeight times Scale past it, are skipped because the frame lines and handles are drawn there. Every other picture pixel must have R below 160, which a white pixel under half-black dimming should meet. The strict pixel-centre test keeps partly covered edge pixels out of the check.

For the slider test I open StraightenComp on a two-halves image. I sample a box around the middle of SliderAngle, sized by the slider's height, where the knob sits at 0. The knob colour has R 122, so finding any pixel with R below 90 there means the text is showing on top of the knob. The text colour is probably dark enough for that, but I still need to check CenterTextColor.